The dance group challenge info window checks whether the player is leader or vice leader using the old DanceGroupPosition enum. That enum is being retired from the client, so the check needs to use the shared position levels instead. Only the leader and vice leader should see the open button and active value.

In DanceGroup_ChallengeInfo the branch that turns off m_BtnInspire and m_BtnChance then shows m_BtnOpen and m_GoActiveValue only when MyDanceGroupData.m_MyPosition equals the byte of DanceGroupPosition.LEADER or VICELEADER. The client's shared types are moving into PrideLor.Client.Common. Other files are also dropping stale usings and adding aliases. So this comparison should point at PositionLev.Leader and PositionLev.ViceLeader instead.

I write the full name, PrideLor.Client.Common.PositionLev, in place rather than adding a using. That keeps other names in this file from clashing. The catch is that m_MyPosition is a byte compared against enum casts. The byte values of Leader and ViceLeader must match what the old LEADER and VICELEADER had, or the check quietly changes who sees the open button. I still need to confirm those values against the server's position numbering, and find any other use of DanceGroupPosition. A test should fix that a leader and a vice leader see m_BtnOpen and an ordinary member does not.